The authentication call in the customer management client resumes on a thread-pool thread after awaiting the token request, so the rest of that method runs outside the caller's context. We want it to continue on the caller's context. The comment on the bearer-token refresh also needs to stop making a claim that will no longer hold.

Right now `AuthenticateApp` awaits `_client.SendAsync` and `ReadAsStreamAsync` with `ConfigureAwait(false)`. After the first await, reading the body, deserializing `authResponse` and reading the "Token" field all run on the thread pool. I drop both `ConfigureAwait(false)` calls so the method resumes on whatever synchronization context started it. That is probably what later steps in the method, or its callers, expect.

This touches the bearer-token getter. It calls `AuthenticateApp().Wait()` when `_bearerToken` is empty or `TokenHelper.IsTokenExpiring` reports it as expiring. Its comment says a blocked UI thread cannot deadlock because `AuthenticateApp` continues on the thread pool. Once the continuations go back to the captured context, that reasoning fails. On a single-threaded context, a blocking `.Wait()` can hang while the continuation waits for the same thread. So the comment must only say that the refresh blocks until `AuthenticateApp` finishes. Callers that read the property from such a context still need a look. A test should check that the token is refreshed when empty or expiring, and that the getter returns without hanging when read from a single-threaded synchronization context.